Every screen test class in Express.Tests carries its own private copy of the same static Pump helper, which lets the message loop run between simulated keys and menu clicks. When the wait needs tuning, the copies can drift apart and each has to be edited by hand. I want one shared definition that all the screen tests call, with unchanged behaviour.

Today each test class, the Weather one included, defines a static Pump that loops five times, calling Application.DoEvents and then Thread.Sleep(10). The class calls it after Show, after Dispose or Close, after invoking MainForm_KeyDown through reflection, after a command bar click, and at the end of WaitForServer. The News, Showbiz, Money and flight tests, and the settings and purchase form tests, hold the same copy. The copies are identical, so the duplication is the only problem, and it will bite when someone changes one copy and not the others.

I'll add a small static class Ui in the Express.Tests namespace with a public static Pump that keeps the loop exactly as it is: five passes of DoEvents plus a 10 ms sleep. Each class then drops its private Pump and calls Ui.Pump. A shared base class for the tests would also remove the copies, but these classes differ in their helpers, and some of those helpers are static, such as Key(Form, Keys) and Call in the form tests. A static utility fits all of them without touching any inheritance. The remaining Thread.Sleep polling loops inside WaitForServer stay as they are. Usings for Thread and Application may now be unused in some files, so they probably need a look. Behaviour doesn't change, so the existing screen tests passing unchanged is the check.